Event handlers in this control name their parameters with single letters: `a` for the sender and `b` (sometimes `p_m`) for the event arguments. The same style appears in handlers and raise methods elsewhere in the client. It makes the bodies harder to read. A line like `a as ctlSlotFiltre` does not say that it is casting the event source, and the comments above the move and remove handlers explain what "a" holds only because the name says nothing. I want these handlers to follow the usual .NET `sender`/`e` naming, with no change in behaviour, so the code reads the way other C# event-handling code does.

The handlers in this control are `ev_AddButtonClick`, `ev_ExpertButtonClick`, `ev_SelectionChanged`, `ev_MoveButtonClick`, `ev_RemoveButtonClick`, `ev_OpenPickerButtonClick` and `ev_Loaded`. Each takes its source as `object a` and its arguments as `b`, `p_m` for the move handler, or `p_or` for the add handler. Several bodies use that source right away: `a as ctlSlotFiltre` or `a as ctlSlotLogique`, followed by a null check and an early return. Others read `b.value` or `p_m.value`. The names carry no meaning, and the comments above two of the handlers have to spell out what "a" holds and that the boolean means "move down".

Nothing here is broken. The need is only readability and consistency with the standard `sender`/`e` convention. The fix is a pure rename: `a` becomes `sender`, and the args parameter becomes `e` wherever I touch it. Every use in each body is updated to match, for example `sender as ctlSlotFiltre`, `e.value` in the move handler and `e.value` passed to `GetPickerPosition`. I also rewrite the two comments so they refer to "sender" and "e" and do not go stale. `ev_AddButtonClick` keeps its `p_or` argument name for now. Its body reads `p_or.value` into `PickerDisplay`, and I only rename its sender. One could argue for renaming that one too, but I keep this pass to the names that were plainly meaningless.

I am choosing not to give the parameters descriptive, type-specific names such as `slot`. The signatures must still match delegates like `EventHandler`, `RoutedEventHandler` and the project's `GenericEventArgs<T>` handlers, and the framework convention is what readers expect. The actual cast to a slot type already happens in a named local, `_slot`, so the parameter can stay generic.

Parameter names are not part of a delegate's signature in C#. Subscriptions in code or XAML therefore keep binding, and no caller needs to change. The one case to watch is a local already named `e` or `sender` in one of these bodies, which would cause a shadowing compile error. None of the bodies here declare such a name, but the full build will confirm it. The same cleanup goes through other files that show the pattern. These include the synchronisation class's `On_Declencheur_Synchro_*` raisers and timer/BackgroundWorker handlers, the OK button in a window, a view's right-click handler, the application-level unhandled-exception handlers, and the profile admin window's `ActionEditer`/`ActionSupprimer`. Each one that uses its parameters needs its body references updated consistently, for example `handler(this, e)` and `e.ExceptionObject`.

Since behaviour must not change, a test mostly needs the solution to compile. After that, a quick smoke check: selecting a filter still sets `m_SelectedSlot`, moving a slot up and down still follows the boolean argument, removing a slot still finds its parent logic slot, and opening the picker still positions it from the supplied point.